The item list control no longer builds. The rows show the item code twice, once as a barcode label for tablets and once as a vertical label for phones. Each label should appear only when the control's tablet or mobile visibility flag says so, following later changes to that flag, and the project should compile again.

In the row template, `txtBarcode` and `txtItemCodeVertical` bind `IsVisibleProperty` through the `SetBinding` shortcut with a path and a named `source:` argument set to `collectionView`. That shortcut takes a path plus optional mode, converter and string format. It has no source parameter, so these calls are probably the compile error. The source matters here. A row's BindingContext is the item, so the flags on this control are reached through `collectionView`, whose BindingContext is the control. That is why the paths are "BindingContext." plus `nameof(IsVisibleTabletLabel)` or `nameof(IsVisibleMobileLabel)`.

I won't set the labels' BindingContext to the control. That would break their `item_code` text bindings. Instead I'll pass an explicit `Binding` object, which does accept a source, and keep both paths as they are. The same fault appears in other views, such as the `ATSFM` checkbox binding, and needs the same treatment.

A test should check three things. The control compiles. On a tablet the barcode label shows and the vertical label is hidden, and on a phone it is the other way round. Changing a flag after the rows exist updates them, which probably depends on the control raising property-change notifications for both flags.